Several UI rectangles in the parts list, the tuning choice rows, the race and build-order screens and the shopping cart take their heights, widths or offsets from constants that mean something else entirely: `FeierDauer`, `VerschleissBand` and `AngMeldenTakt`. They only line up by coincidence of value. If anyone tunes one of those settings, buttons and labels across these screens silently change size or shift. Layout sizes should stand on their own, so that the screens look exactly as they do today but no longer change when an unrelated setting is adjusted.

In the parts list each entry draws a second line at `y + 22`. That line holds the "deins im Shop" button, the cart button, the yellow tuning hint and the remaining text. To the right sit the price label at `x + 380` and the button row at `y + 21`. All of these use `FeierDauer` as their rectangle height. The tuning group row does the same for its description, its "je Platz" label and its "Wählen" button. Going by the name, `FeierDauer` is a duration, probably how long a celebration effect runs, and not a pixel height. The row simply borrows it because its value happens to match the line height these elements need.

The same pattern shows up in the other screens I'm touching. `VerschleissBand`, by its name a wear band, serves as the 28-pixel height of the season toggle, the "no build order" label, the "Zum Rennen" button and the first empty-cart label. `AngMeldenTakt`, which reads like an offer reporting interval, serves as the 120-pixel width of the race level button, "Anlegen", "Abliefern", the cart price column offset and the "Nein" button. The cart summary even pads its width with `FeierDauer` and returns `FensterBreite - FeierDauer`. So the root cause is one habit spread across files: reusing a convenient constant for its number, not for its meaning.

I'll replace each of these uses with the plain number it currently stands for: 20 for `FeierDauer`, 28 for `VerschleissBand` and 120 for `AngMeldenTakt`. Those are probably the values the constants hold today, and I need to check each definition before substituting so the layout stays pixel-identical. I'm choosing literals over a new named layout constant because the surrounding drawing code already spells out its sizes inline (22, 24, 170, 290, 380 and so on). A single named height would stand out against that and would invite the same accidental sharing again. The constants themselves stay where they are, since their real users still need them.

Some uses are not heights, so I have to handle them with care. The empty-cart hint uses `y + VerschleissBand` as a vertical offset. The cart footer uses `FeierDauer` both as a margin subtracted from `FensterBreite` and as padding added to a measured text width. These must become the same literal too, or the second label and the summary button will move. The "Nein" button uses `AngMeldenTakt` twice, once as a width and once subtracted from `kaufenKnopf.xMax`. Both need 120, so the button stays flush right.

Other files also change, and there may be further borrowings of these three constants that I haven't looked at yet. I'll search the whole project for every reference and judge each one. Where the constant really means its duration or interval, it stays. Where it is only a size or an offset, it gets the literal. I won't touch any of the surrounding logic, such as the `Tausch.Beschaeftigt` guard, the cart colour choice or the tuning choice key built from `fahrzeugJetzt`.

For verification, the screens should render identically before and after, and the parts list rows are the ones most worth comparing. A useful check is to temporarily set `FeierDauer`, `VerschleissBand` and `AngMeldenTakt` to clearly different values and confirm that no button, label or row in these views moves or resizes. That would show the coupling is gone, not merely hidden by matching numbers.